Opening the DKM450 main window can fail during its construction. The designer assigns values to several numeric boxes (RTC calibration, ready-state sending period, unsuccessful-sending number and unsuccessful-sending retry period) before the sliders paired with them have their ranges set. The change handlers push each value straight into the slider, and the slider rejects a value outside its current range. The window must open reliably no matter what order the designer uses. Once the form has loaded, each numeric box and its slider must still stay in step when the user changes either one.

Each of the four NumUpDwn_Time_* ValueChanged handlers assigns Convert.ToInt32 of the box's value to the matching TrckBr_Time_* slider, with no condition. InitializeComponent fires ValueChanged whenever it sets a numeric box's Value. If the paired TrackBar still has its default Minimum and Maximum at that moment, setting Value throws, and the form never finishes constructing. The reverse direction, the Scroll handlers, only runs when the user moves a slider, so it is not at risk during construction.

The form already has an AllEvntEnb flag. I will set it to False in the constructor before InitializeComponent, and make each of these four handlers update its slider only when AllEvntEnb is True. I prefer this to clamping against TrackBar.Minimum and Maximum, because clamping would store a wrong slider value that nothing corrects later. It is also better than reordering the designer code, which the designer can regenerate at any time. Using the flag matches how the form gates other event-driven work. The RTC calibration handler's comment says it pairs with the time zone controls, so the time zone handlers are probably already guarded the same way. I still need to check that.

The guard only works if something turns AllEvntEnb back on. The constructor comment says Main_Load enables the events, and I need to confirm that Main_Load sets the flag to True. Any other place that clears AllEvntEnb while loading values into the pages, such as a register or file load, will now also leave these sliders unsynced. I should look at whether those paths set the sliders directly or leave them stale until the next change. The same out-of-range problem may affect other numeric/slider pairs in this form or in the DKG255 form, whose constructor now also clears the flag. Those handlers probably need the same guard.

A test should check that constructing MainFrm_DKM450 no longer throws. After Main_Load, changing each of the four numeric boxes should move its slider to the same integer. Scrolling each slider should still update its box.